The home orders view still loads its orders through the old DataStore, keyed by a fixed orders entity code. Every other view model is moving to the single portal data service, and this one should too. That gives one load path, honoring the view model's own request data, cache mode and cache key.

Right now LoadOrders calls DataStore.LoadEntityData with Constants.ENTITYCODE_MYORDERS, CacheMode and forceRefresh. It bypasses the base class load and ignores the view model's RequestData and CacheKey. The entity list view models now call DataService.EntityListAsync with an EntityListRequest, so this call is the odd one out. It probably keeps the old DataStore dependency alive. I'll build an EntityListRequest from RequestData, CacheMode and CacheKey, and pass forceRefresh through the request's ForceRefresh property so a pull-to-refresh still bypasses the cache.

The null check stays. A null result still leaves the orders already on screen, unlike the entity list, which clears first. RequestData and CacheKey on this view model need a look: they must actually describe the orders request, or the call fetches the wrong thing. A test should pin that forceRefresh reaches the request and that a null result leaves existing orders untouched.